When a handler answered from this loop registers another taxonomy task, processing the pending tasks can fail partway through, or the new task is silently dropped. Tasks registered during a run should stay queued and be handled on the next call, without breaking the current run.

Right now the method enumerates loaderCache.Values under lock (resultCache). Each task either gets an answer from resultCache or starts a loader. Only after the loop does it clear loaderCache. The comment says tasks registered afterwards wait for the next call. That does not hold for handlers that run on the same thread inside the loop. A C# lock is re-entrant, so if registration probably takes the same lock, nothing stops it. A handler that adds to loaderCache changes the dictionary while it is being enumerated, which throws. Even without the throw, the later Clear would throw away the new task.

I will copy the values into a local list and clear loaderCache before the loop, then iterate the copy. Snapshotting without clearing would still drop the new entries at the end, so that alone is not enough. The pattern is duplicated in the FileUploader and GanttView taxonomy loaders, so those need the same fix. A test should have a handler that registers a new task during the run. It should check that nothing throws, that the task is not processed in the same call, and that it is still pending for the next call.